Pressing Cancel while setup is copying files does not actually stop the install. The window is asked to close, but the copy work carries on and keeps writing files into the VirusCleaner folder under the chosen root. Cancel should halt the install at that point, so later files such as unzip.dll and lastMCleaner.dll are not written. The earlier-install path also needs test coverage. That path shows the stored root, lets the user update or remove, and during removal cleans up the folder, the registry value, the settings file and the shortcuts. Without tests, a regression there would go unnoticed.

Right now ButCancel_Click does only one thing: it calls Application.Exit(). That asks the message loop to wind down, but it does not return control from whatever method is running. The install routine probably runs a loop that pumps messages as it goes, which is why a click on Cancel can be handled in the middle of it at all. Once the handler returns, the loop picks up where it was and keeps extracting files. So Cancel looks responsive but is not: files keep landing in the VirusCleaner folder after the user has asked to stop.

The form already has a go field, which the install loop probably checks to decide whether to continue. The smallest correct fix is to set go to false in the cancel handler before calling Application.Exit(). The next time the loop checks the flag, it falls out. I prefer this to throwing from the handler or disposing the form mid-loop. Both of those would unwind through the copy code in awkward places and could leave handles open. The flag is the mechanism the code already relies on, so reusing it keeps the change to one line. I still need to confirm that every place in the install that should honour cancellation actually reads go, and not just the outer loop.

To test this I need Cancel to fire while the install is running, from the same thread. A System.Windows.Forms.Timer with a short interval fits, because it only ticks when messages are pumped, and that is exactly the situation I am worried about. The tick stops the timer and clicks ButCancel. The test then checks that the VirusCleaner folder exists, since the install did start, and that unzip.dll and lastMCleaner.dll are absent. This assumes those files are written after the first point where messages are pumped. I should check that ordering, otherwise the test could pass or fail for the wrong reason.

While I am here, I want the earlier-install branch pinned down too, since nothing covers it yet. After a first install, a new form should:
- show the stored root in txt_installationRoot;
- after agreeing and pressing Next, hide ButBrowse, show the whattodo panel, and leave ButNext disabled until a choice is made.

Choosing UpdateInstallation should enable Next and reinstall into the stored root. The test tampers with unzip.dll first, then checks that the file is restored to the resource bytes and that the button reads "&Finished".

Choosing RemoveInstallation should:
- delete the root directory;
- clear the installationRoot value under the settings key;
- remove Settings.xml under Brivevex\MsnCleaner in ApplicationData;
- delete the desktop and quick-launch links;
- uncheck ViewHelpcontent and Launchprogram, since there is nothing left to open;
- end with "&Finished".